The notification account form's binding sources are not wired to the account data. One points at a "Notification" table, and the attribute source relies on a relation through a separate notification binding source. Accounts and their attributes should bind directly to the notification account dataset's own tables, so the form shows the correct data.

Right now SetupBindingSources sets notificationAccountBindingSource to the "Notification" member of NotificationAccountDataSet. It also binds notificationAccountAttributeBindingSource to notificationBindingSource via the "fNotificationRecipientNotification" relation. Those names look carried over from a notification/recipient form. The account binding source probably ends up bound to the wrong table, or to one the dataset doesn't have. The attribute source then depends on another form's relation and binding source rather than this dataset.

The fix binds each source to its own table, "NotificationAccount" and "NotificationAccountAttribute", both taken straight from NotificationAccountDataSet. I could have pointed the attribute source at a relation under notificationAccountBindingSource to get master-detail filtering, but I don't know the name of such a relation in the dataset. Binding the table directly is the simplest correct choice. It means attributes are no longer filtered by the selected account, so I should check whether any grid expects that. It also needs a look whether notificationBindingSource is still used anywhere in this form. A test should load the form and confirm both binding sources resolve without errors and list the rows of their matching tables.